The FX option tool still imports everything from the old Galvefen namespaces, but the shared model and foundation libraries now live under Ats. The plugin's service interface also still exposes a Pingo-named price-send method, which should carry the Quariro name instead. The plugin needs to compile against the renamed libraries and use consistent naming.

This service interface pulls its pricing models, DX models, static data and historical-volatility types from Galvefen.Model and Galvefen.Foundation namespaces. Those namespaces now live under Ats with the same sub-paths, so the fix is a straight prefix swap: Galvefen.Model.DX becomes Ats.Model.DX, Galvefen.Foundation.Common.FxOptionPricing.Model becomes Ats.Foundation.Common.FxOptionPricing.Model, and so on. The Brivalin usings stay as they are. I keep the using directives and fix each prefix rather than adding aliases. The sibling UI files already fully qualify types like Galvefen.Model.DalreTor.Curves, so an alias would leave those paths broken in two places.

The interface also declares SendPingoPriceData(FxOptionPriceData). I'm renaming it to SendQuariroPriceData, keeping the same parameter, so it matches the Quariro naming used elsewhere, for example Brivalin.Quariro.Utils.UI.Dialog. Implementations and call sites of this method probably need the same rename, and I still have to find them. One sibling still references Ats.Pingo.Enum, so Pingo naming isn't gone everywhere. The test that matters is a clean build of every project that references these types.